The REST plugin's translation helpers no longer compile against the current model and plugin API. Some names are now ambiguous because more than one imported namespace defines them, among them TypeKind and IType. Some members are no longer reachable through the plugin-facing interfaces: GetESpace and Parent on custom objects with a type. The plugin must build again and keep its behaviour. That covers how static-entity attributes get their identifier or list type, and how items with multiple types are recorded with their parent's name.

Today the helper that sets an attribute's type from a static entity casts IdentifierType to a bare IType. It also calls GetESpace on an ICustomObjectWithType to get or create a list type. When recording items with multiple types, it reads objectWithType.Parent and casts it to IModelObjectWithName. Those calls relied on the plugin interfaces exposing these members and on only one IType and TypeKind being in scope. Neither holds any more. The file imports namespaces from both BridaNia and ServiceStudio.PluginAPI, and the names now clash or the members have moved.

I'll keep the fix local and explicit. I'll alias TypeKind to BridaNia.Model.Plugins.TypeKind, since CreateStaticEntity takes one. I'll fully qualify the SetType casts as ServiceStudio.PluginAPI.Model.IType. I'll reach GetESpace and Parent by casting the custom object to BridaNia.Model.IObjectSignature. I could drop a using directive instead, but other members in this file probably need both namespaces. An alias plus targeted qualification disturbs the least. The cast to IObjectSignature assumes every custom object at runtime implements that interface. That is probably true, and the sibling files make the same assumption, but it is worth confirming. The existing IModelObjectWithName cast on the parent stays as it was, and it still throws if the parent isn't named.

Other files need the same treatment. They need the same TypeKind alias, IObjectSignature casts around GetESpace and GetContext, the renamed property-descriptor constructor arguments, and TypeKind.List replacing RecordList. A build is the main check. Beyond that, a test should pin down that a static-entity attribute ends up with the entity's identifier type. It should check that the list variant gets the list of that identifier type. It should also check that the multiple-types entry still reads "<type name> <item name> in <parent name>".